When opening a form, the currency drop-down should start on the currency currently chosen in the main window. When editing an existing planned expense, or an income/expense record in a related form, the dialog should show the record's stored account, currency, category and subcategory. At the moment these combo boxes often do not pick up those values: they show some other entry or none at all. That means users can save a record with the wrong currency or category without noticing.

These combo boxes are data-bound. For example, selcurrency uses ValueMember "Cikl" over mainForm.ds_currency.Tables[0], and the account, category and subcategory lists are bound the same way. I assign SelectedValue from strings: mainForm.selectedCurrency is a string (it is compared against SelectedValue.ToString()), and the edit path passes dr["acikl"].ToString() and similar. SelectedValue finds its item by comparing objects. A boxed integer key is not equal to its string form, so the lookup probably fails. The code already hints at this: after the first assignment there is a fallback that checks whether the combo shows selectedCurrency, assigns again and calls the handler by hand.

The fix is to give SelectedValue a value of the key's own type. For the currency I convert selectedCurrency with Convert.ToInt32, because it is held as a string. For the record fields I pass dr["..."] directly instead of calling ToString, so the DataRow keeps the column's native type. I prefer this to converting every value to Int32, since it does not assume the width of each column. I still need to check that each row column has the same type as the matching ValueMember column, for example that an Int64 is not being matched against an Int32. The comparison in the fallback still uses ToString, which is fine.

The same pattern appears elsewhere and has to change together: the other currency selectors, the income/expense edit path, and the unit lookup in the subcategory handler, which should convert unit2 to an integer. Edge cases: Convert.ToInt32 throws if selectedCurrency is empty or not numeric, and a DBNull field will leave no selection. A test should open the edit dialog for a stored record and confirm that each combo's SelectedValue equals the stored key, and that a new form starts on the main window's currency.